Three operator-account tests each build a test operator the same way: a seven-line block that fills an OperatorData row, attaches empty office-attach and privilege tables, inserts it through OperatorFacade, and reads back the OPERATORID by code. The block is copy-pasted verbatim apart from the display name. This makes the tests noisy and means any change to how a test operator must be created has to be repeated in every copy. The setup should live in one place inside the test class, with each test stating only the code and name it wants.

Right now OperatorAccountSumsTheRegistrationsTheOperatorTook, OperatorAccountCountsTheInvoiceOfARegistrationTheOperatorRefunded and OperatorAccountTakesARegistrationWithoutInvoice each open by building a unique code from a prefix plus a slice of DateTime.Now.Ticks. Then they repeat the same operator setup. They create an OperatorData and add a T_OPERATOR row with OPERATORID "new", the code and a name. They copy the T_OFFICEATTACH and T_OPERATOR_PRIVILEGE tables into it from fresh OfficeAttachData and OperPrivData instances, get OperatorFacade from the server, call insertEntity, and finally look up the new OPERATORID with FindOperatorInfo(code). The only thing that varies is the OPERATORNAME string: "挂号员" + code in two tests and "退号员" + code in one.

The duplication grew because each test needs its own freshly inserted operator so the account totals are isolated. None of them uses the OperatorFacade or the OperatorData for anything afterward except getting the id. I should confirm that in the test bodies, but as far as I can tell, operatorId is what carries forward.

I'll pull the block into a private helper in the same class, NewOperator(code, name), that returns the OPERATORID string. I'm keeping the code and name as parameters instead of generating the code inside the helper, because each test uses its code elsewhere too. In the refund test, for example, the room id is built as "R" + code, and the no-invoice test uses code as the DIAGNOSEID. So the caller has to own the code. I'm also passing the full name rather than a prefix, so the helper doesn't decide the naming convention. One alternative is to move this into a shared fixture or the constructor, but the operator has to be unique per test and depend on that test's code, so a per-call helper fits better.

The existing Row helper stays as it is. NewOperator calls it exactly the way the inline blocks did. The `server` field is reached from the helper just as from the tests. No other files need to change.

Some edge cases aren't changed by this refactor but are worth keeping in mind. FindOperatorInfo(code) returning Tables[0].Rows[0] assumes the code is unique. The ticks-based suffix makes collisions unlikely, and the prefixes OA, OR and ON keep the three tests apart. The helper keeps exactly the same behaviour, so if the lookup ever returns nothing it fails with the same exception as before.

No new test is needed. The three existing tests are the check: they should pass unchanged, still asserting the same account sums, refund invoice counts and no-invoice handling. The one thing I'll verify is that each test's operator name is preserved, since a report or assertion might compare the name. The refund test must keep "退号员" and the other two "挂号员".